The Type 5 (nonparallel systems) horizontal irregularity option appears only when the seismic design category is C, and the orthogonal 100 %/30 % seismic combination is applied only in C. ASCE 7-16 12.5.4 asks for it in categories D through F as well, so those projects get wrong load combinations.

Today the project settings UI makes "Type5Irreg" visible only when ECategory equals SeismicDesignCategory.C. The load combination builder sets its orthogonal flag only when Type5Irregularity is on and the category equals C, and both horizontal EQ sources are present. A D, E or F project therefore can't set the flag, and the orthogonal combination is skipped. The fix widens both equality checks to "at least C". That relies on the enum being ordered A, B, C, D, E, F, which I still need to confirm before trusting >=. An explicit list of C, D, E and F would avoid that reliance but is wordier. The interface doc comment on Type5Irregularity should cite 12.5.3 and 12.5.4 to match.

The test I'm extending already builds a UIProjectSettings from the project criteria. I'll copy the criteria with SeismicDesignCategory set to D and assert that Visible("Type5Irreg", null) is true. That checks the UI side in a category the old code rejected. A test on the combination side would also help.